The views in the infrastructure module carry using directives that nothing in the files needs, and some bare type names are ambiguous between namespaces. The aim is to tidy the imports so each view file brings in only what it actually uses. That cuts noise and avoids name clashes, while behaviour stays the same.

This view file imports several namespaces it does not seem to draw on: LANBEREX.Infrastructure.Interface.Filter, LANBEREX.Infrastructure.Library.Filter, the SmartClient Interface.Presenters namespace and LANBEREX.Infrastructure.Interface.DataQuery. Nothing in the file visibly depends on them. I still need to check that no type from those namespaces is referenced by a short name elsewhere in the file, for example a filter or query type used in a grid handler. The remaining imports, such as DevExpress grid, CompositeUI and the WebService contracts, stay as they are.

This fits a wider cleanup across the module's views and services. In other files, dropping or adding imports exposes ambiguities like Task or Label, which get fully qualified names, and PrinterDistributor becomes a using static. For this file the only proof needed is that it compiles with no new ambiguity and no missing types. That build, and the view's unchanged behaviour at runtime, is what verification should confirm, since no logic changes.